The Bluetooth/Unity networking callbacks look up the play-mode setting with a bare index, 50, into the global integer table g_lis_GV_I. Nothing at the call sites says what slot 50 means, so readers depend on comments like "When entry 50 is 20…". The same slot is already reached by its symbolic GV_I name elsewhere. The callbacks for connect, failed connect, disconnect and server start should refer to that slot by its name, so every reader and writer of the play mode points at one recognisable entry. Behaviour must stay exactly the same.

Right now each networking callback in this class reads the play mode as g_lis_GV_I[50] and compares it with 15 or 20. For 15 it calls UpdateThisID after a connect or server start, and calls AndroidBluetoothMultiplayer.Stop after a failed connect or a disconnect. For 20 it builds the player ID from the IP address, port and GUID. The logic is fine. The trouble is that 50 is a magic number, while other code already writes the same slot through GV_I.GO2_mode. A reader has to know that these are the same thing. If the table layout ever changes, the bare 50 would silently read the wrong slot.

I'll swap each g_lis_GV_I[50] for g_lis_GV_I[(int)GV_I.GO2_mode] and change nothing else. This assumes GO2_mode sits at position 50 in the GV_I enum. The comments here ("entry 50") and elsewhere ("GV_I[50] records the chosen track group") suggest it does, but I should check the enum before relying on that. If it doesn't, this edit changes behaviour and isn't a rename.

I could also give names to 15 and 20, as the Photon and NetCoreWork code does by comparing against (int)__DEFANDENUM.EnumPlayMode.Pmode_MultiPlay instead of 25. I'm holding off on that here. I don't know which EnumPlayMode members, if any, match 15 and 20. Guessing a member name risks a wrong mapping, and this step only needs to fix the index. The literals 15 and 20 stay as they are, and so do the comments that mention "entry 50". Those comments remain true but could be rephrased later.

The same index replacement is going in across the other users of slot 50: the Photon classes, NetCoreWork, and the track-group buttons. It's worth searching the project for any remaining "g_lis_GV_I[50]" so the rename is complete. A simple check should confirm that (int)GV_I.GO2_mode equals 50. The callbacks should then still go down the same branches: Stop when the mode is 15, and IP, port and GUID concatenated into the ID when it is 20.